User accounts, including passwords and roles, are hard-coded in the login controller, so changing them means rebuilding. Also, anyone can call the routes that turn an encrypted value back into plain text. Users should come from an app settings section named "Usuarios", and both decrypt routes should be open only to admins.

Right now `LoginController` builds `appUsers` from two literal `User` entries, an admin and a user, both with password "1234". Any deployment gets exactly those accounts. Since `IConfiguration` is already injected, I'll bind the list in the constructor with `config.GetSection("Usuarios").Get<List<User>>()`. If the section is missing, `Get` returns null, and the login lookup over `appUsers` would then probably throw. So every settings file, including the one the tests use, needs the section. I still need to look at how login handles that case.

`Decrypt` is marked `[AllowAnonymous]`, and the matching `Des` route on the user controller has no attribute of its own. Both get `[Authorize(Policy = "Admin")]`, while `Encrypt` stays as it is. I still need to confirm that the "Admin" policy is registered at startup and matches the `UserRole` value in the config. The test should show that an admin call to either route returns the original text, and that an anonymous call returns Unauthorized.